When I press Convert without adding any document, or when another pre-check stops the job, I get the "Please add a Document first !" warning and then still get the end-of-conversion message. If "Email Slideshow" is ticked, the mail dialog opens too, and the folder of an earlier output may open. A check that stops the job should show only its own warning. Nothing should look like a conversion ran.

In tsbConvertToEXE_Click, the validation checks (such as the dgFiles.Rows.Count == 0 case) show a message and return from inside the try. The finally block then runs everything that belongs to a finished run. Besides closing the progress form, re-enabling the form and resetting the cursor, it shows "Operation Stopped !" or the end message based on Err. It also opens frmMailMessage when chkEmailSlideshow is checked, and calls ExploreOnFinish when the explore option is on and FirstOutputDocument exists. FirstOutputDocument is only reset to "" after the checks pass, so an early return can still explore a file left over from a previous run.

I'll add a local Started flag, set to false before the try and to true right after FirstOutputDocument is reset, the point where every pre-check has passed. The stopped message, end message, email dialog and explore step will depend on it. The cleanup stays unconditional, because the form still has to be re-enabled after an early exit. I prefer this to moving the checks out of the try, which would change how exceptions there are handled. The test should turn on chkEmailSlideshow, run the click with no documents, and assert that exactly one dialog appears and that it holds the "Please add a Document first !" text.